The menu's popups and the battle's pause window are each built by separate code. Each puts a window at z=-2 with a screen-wide box behind its buttons to keep taps off what lies below. I want one shared way to build such a window, so the scenes can't drift apart.

Today MenuScene has a private Popup helper. It creates an object at z=-2 on the interface layer and adds a BoxCollider sized 20 by 12 by 0.1 with its center pushed back 0.5, just behind the buttons. BattleScene repeats the same box by hand for the pause window, but it starts from Make.Hidden and then moves the window to z=-2. The two copies say the same thing and can drift apart. So I am lifting the helper into Make, beside Object and Button, taking a generic parent instead of a root.

The menu popups call it as before. The pause window uses it too. Make.Popup sets the layer to InterfaceLayer and doesn't hide the window, so BattleScene now calls SetActive(false) itself. Whether the pause window's layer was the interface layer before, and whether Make.Hidden did anything else, still needs a look. If the layer changes, the tap blocking could change with it. A test should check that a popup at z=-2 takes a tap meant for a button under it, while its own buttons still get theirs.